The MSHTML event interop interfaces, such as HTMLLabelEvents and HTMLLabelEvents_Event, write their TypeLibType attributes with explicit short casts on raw hex numbers. This is noisy and hides what the values mean. They should be cleaner and easier to read, with no change to the metadata they produce.

Each event interface now carries TypeLibType((short) 0x1010) on the dispatch interface and TypeLibType((short) 0x10) on the matching _Event interface. The casts add nothing. A constant int in range converts implicitly to short, so TypeLibType(0x1010) still binds to the short constructor. For the hidden _Event interface, 0x10 is exactly TypeLibTypeFlags.FHidden, so naming the flag and using the flags constructor makes the intent plain. The stored value is unchanged, because TypeLibTypeAttribute.Value is the same flags either way.

For 0x1010 I drop only the cast. I could write it as FHidden combined with FDispatchable, but I keep that number as it is for now. The same edit is needed across every MSHTML event file using this pattern: HTMLImgEvents, HTMLImgEvents2, HTMLMapEvents2, HTMLAreaEvents2, HTMLTableEvents, HTMLAnchorEvents, HTMLLabelEvents2, HTMLScriptEvents and probably others. A reflection test should check that TypeLibTypeAttribute.Value on each interface still reads 0x1010 and 0x10 respectively.